A street player with no NavMeshAgent either breaks or shows no walking animation when moving along X. The player-controlled and the AI-driven street players both read the agent unconditionally when animating. They should walk without an agent, and the Animator's Forward value should show that they are moving.

Today the street player controller sets the Animator's Forward float as the agent's velocity magnitude divided by its speed, with no null check, even though its movement code tolerates a missing agent. The AI player state does the same. It also assigns _myNavMeshAgent.speed unconditionally for walk or run. A player set up without a NavMeshAgent therefore probably hits a null reference every frame it animates, and there is no velocity to derive Forward from anyway. I will guard the speed assignment. When the agent is absent, I will fall back to the absolute value of the X input that drives the motion, lAxisX in the controller and direction in the AI state. That keeps Forward in the same 0..1 range and works for either direction.

The test builds a controlled player and an AI-driven player, each with an Animator and no agent. It holds D for a while. It then asserts that both moved past x = 1 and that both Animators report a positive Forward.